The chart data extraction code no longer builds against the updated report definition models. The shared enums were renamed: field categories, chart data types and chart timescale units now use different member names and types. Several MPP value wrappers also no longer give a plain double. Until this code follows the new names and types, the core library does not compile, and the chart presets that already use the new names, such as the Time category and Months units, cannot produce data. The aim is to compile again, with every chart labelling, typing and bucketing its data exactly as it did before.

The extractor branches on `chartDef.Fields.Category` in three places. It sends timescaled charts to `ExtractTaskTimeChartData`, builds task labels from ID, UniqueID, resource names or name, and builds resource labels from ID, UniqueID, email, initials or name. Those branches use `FieldCategory.Timescale`, `ID`, `UniqueID`, `ResourceInitials` and `Email`. The shared model now calls these `Time`, `Id`, `UniqueId`, `ResourceNames` and `EmailAddress`, and the presets already set `Category = FieldCategory.Time` for their line and earned-value charts. I rename each reference to its new member. The task label case under `ResourceInitials` already returned `task.ResourceNames`, so `ResourceNames` is the honest match for that branch. The selected field stays the same.

The data-type mappers and the goal status chart fall back to `ChartDataSet.ChartDataTypes.Default`. That member is now `NotSet`. I switch every fallback to `NotSet` so unknown field numbers are still tagged as untyped. The front end probably keys its formatting off this value, so I need to check that it accepts the new name too, or at least the same underlying number.

The timescale code reads `timescale.Units` and hands it to date routines that expect `UnitsTypes`. The units property is now the model's own `ChartTimescaleUnits` enum. I could write a switch that maps each chart unit to a `UnitsTypes` member, or cast directly. A switch is more explicit, but it would duplicate an ordering the two enums presumably share. A direct `(UnitsTypes)` cast keeps the three call sites one line each. The risk is that the cast converts by number, not by name. I still need to confirm that `ChartTimescaleUnits.Months` and its siblings have the same values as the matching `UnitsTypes` members. If they drift, charts bucket by the wrong unit with no error, which is worse than a failed build. The first call site still throws `ArgumentNullException` when the timescale is missing, and the start and finish still fall back to the project header dates.

The value conversion helpers return double. `duration.Duration`, `work.Work`, `MPPCost.Cost`, `MPPNumber.Number` and `MPPPercent.Percent` no longer convert implicitly, so they are probably decimal or another wider type now. I add explicit `(double)` casts at those returns. The elapsed-unit branches divide `MppValue` and `MppValueRaw` and already produce double, so they stay as they are. Casting from decimal can lose precision at the far digits, but chart values end up as floats in `ChartDataSet.Data` anyway, so the loss is invisible in practice.

The timescale branch sits inside a try whose failures are not reported to the caller. A wrong enum name would not reach that catch, because it breaks the build. A wrong numeric mapping, though, would not raise an exception at all, so the catch hides nothing here and protects nothing either. The preset files are already moving to `TaskFieldIDs`, `Solid` borders, `Column` charts and aliased `FilterValue` imports. Nothing in this file depends on those, but the whole solution has to build together.

Tests should pin down four things. A task chart with category `Time` must take the time path. Task and resource labels must come out correctly for each category, with `EmailAddress` giving the email and `ResourceNames` giving the names. Unknown field numbers must map to `NotSet`. A chart with `Months` units must produce monthly time points across a known project span. A cost or percent field should also round-trip to the expected double value.